When the application shuts down while background start-up is still waiting for the path to be defined, or while its retry loop is exiting, the hosting shutdown can hang. Stop waits for a signal that never comes. Shutdown should finish promptly whenever background work ends early.

Stop blocks hosting shutdown until SafeToShutdown is set. Today only TryToStartBackgroundWork sets it, after joining every company thread. Start has two early exits that never get that far. The first is the loop that sleeps in 100 ms steps until PathTools.HasPathDefined() is true, which never ends if the path is never defined. The second is the retry loop, which breaks out when ApplicationEnding is set, and does so without setting SafeToShutdown. In both cases Stop probably waits until the host kills the process.

My fix is to have Start set SafeToShutdown itself on both paths. The path-wait loop will check ApplicationEnding, set the flag, and return. The retry-loop break will set it before breaking. Setting it when it is already true does no harm. I keep the signal in one flag rather than adding a second, so Stop stays unchanged apart from its comment, which should now say Start can also set the flag. A test should start shutdown with no path defined and check that Stop returns.